In the gym workout, a stage that ends while it is still in its fail sequence, or just after that sequence has restarted it, leaves things behind. Buttons can come back, and the stage can start itself again after the next apparatus has appeared. Ending a stage should stop all of its pending work.

In the weights game, the method that ends the stage calls StopCoroutine(EndGame()) and StopCoroutine(StartGame()). Each call creates a fresh iterator, so Unity stops nothing that is already running. An EndGame or StartGame that is still waiting keeps going. It can then set the button gate and restart the weights after the stage is over. The problem comes from the pairing: StopCoroutine only matches a coroutine by name if it was also started by name. So every StartCoroutine for StartGame and EndGame in this class has to switch to the string form, including the launch path, the CheckEnd hand-off and the Update trigger. Keeping Coroutine handles would also work, but the names are simpler and match the rope, bike and hula games, which I'm changing in the same way. CheckEnd's own StopCoroutine(CheckEnd()) keeps the same pattern and probably stops nothing either, so it still needs a look.

The test should end a stage both during its fail sequence and after it has restarted. It should then check that no buttons appear until the next apparatus is ready, and that no loop sound for the previous stage is left playing.